When a job seeker has no CV, the CV page shows the "no CV" message, but the CV list may still show old rows. Hiring from this page fails if the job or seeker is missing from the session. It can also tie an employee to a job of another company. The list should be cleared, and hiring should go ahead only with this company's own job.

When there are no CVs, the page makes PanelMessageCV visible and sets lblMessageCV, but it never rebinds GridView_Cvs. Whatever the grid held before probably stays on screen. I will bind the grid to the same dt in that branch so the list empties along with the message. The company test checks that the message and a file name do not appear together, so this pairing matters.

The hire path casts Session["jobID"] to int without first checking that it is there. It also uses seeker without checking it. It then loads the job with Single on the id alone, so any job id in the session is accepted, whichever company owns it. I will enter that branch only when sID parses, the jobID session value is present, and seeker is not null. The lookup will also require CompanyID to equal cid. That lookup still uses Single, so a job owned by another company will raise an error rather than be skipped. Tests should cover a missing jobID, a job that belongs to another company, and a normal hire.